The camera-lock test checks each camera's enabled flag by reaching into components, and never checks which camera is active before the first tap. It should read the state the way a user of the host's "show" command sees it, covering the starting state and two taps.

Right now CameraLockSwapsTheCameraOnEachTap finds CameraLock, taps CameraLock_Unlock twice, and after each tap asserts on FollowTargetCamera.enabled and EVP.VehicleCameraController.enabled directly. It skips the starting state, and it reads components rather than the text the host reports. Other tests lean on host commands, so I want the host's "show" description to list the disabled Behaviours by type name. That way the camera state becomes readable text.

With that in place, the test asserts three states. At the start only VehicleCameraController is off. After one tap only FollowTargetCamera is off. After a second tap it is back to VehicleCameraController. The type name carries no EVP namespace. I match the whole prefix up to " pos=" with StartsWith, so a second disabled behaviour would fail the test instead of slipping through. The position varies, so it stays unasserted. I still need to check that no other behaviour on CameraLock is disabled at any of these moments, or the exact prefix will break.